When the league is held and open, entering town opens its league window: standings, a talking character, and its champion vote. Today nothing stands in for that window or its list rows, so town entry cannot show the league's news or be closed through. The window should open with the members ranked and close the way a player closes it.

The placeholder prefabs in this class cover town and HUD pieces such as the rental log entries, but there is nothing for "miniRankingWindow" or its list row "miniRankingWindowObject". EditStateInit.miniRanking asks for that window on town entry, so when a league is held the window has no prefab. I add the window the same way the others are added, with wired and MiniRankingWindow, and wrap it in viewable. Under the talkingChr_ part I nest a "Scale" object, and under that an "Animation" child carrying Animator and TalkerAnimEventCaller. The talker's model is also used as the login stamp's, and my guess is the code reaches into that path. The row gets MiniRankingListItem and UIListItemContainer so list_ can fill with standings.

Device's town wait also has to close this window, by tapping through the talk until messageRoot_ goes inactive and then tapping the background. A test should cover a later launch with a second player. It should check that the list count is 2 and that type_ is NewsOfOpening, and that the game gets back to town with no exceptions.